Picking up a health pack logs "Picked up HEALTH PACK" and attaches the pack effect, but the player's health apparently never goes up. The same kind of fault appears to stop some TakeDamage messages from landing. Pickups and hazards should reliably change the player's health.

In the HealthPack case the pickup calls SendMessage on the player with "PickUpHealth" and passes healthBoost as it is, using DontRequireReceiver. The receiver probably takes a float, while healthBoost is probably an int. The boxed int then fails to match the method's parameter, so the call likely never reaches the player, and DontRequireReceiver keeps that failure quiet. The log line and the instantiated healthPackPrefab still appear, which hides the problem.

I'll cast healthBoost to float at the call site. I won't change the field's type, because that would touch serialized inspector values. The same mismatch exists in ElectricalField, which sends damagePower to TakeDamage, and in Fire, which sends the literal 1. Those two need a float cast and 1f. Any other SendMessage call that passes numbers still needs a look.

A test should pick up a health pack and check that the player's health actually rises by healthBoost, up to the maximum. Another should check that a TakeDamage sent by message lowers Health.